The "Tilt life test" entry in the Tools menu is broken right after the program starts. No Scan has opened the serial port yet, so the tilt test window cannot scan the bus or build its plan. It should work without a Scan first, using the port chosen in the main window's port box. Its window should also be disposed once it closes, not left behind.

Today btnScan_Click stops the AISGPoller and then calls AISGComm.Open(cboPort.Text) inside a try/catch. If that throws, it logs "Cannot open port …" and returns. mnuTiltTest_Click does no such thing: it just news up frmTiltTest and calls ShowDialog. Right after startup AISGComm.serial_port is still null, so the tilt test's own bus scan has no port. I'll move the open-and-log code into a private OpenPort that returns a bool. Scan keeps its early return on failure. The tilt-test handler calls OpenPort only when serial_port is null or not IsOpen, so an open port left by an earlier Scan is not reopened. If the open fails I still show the dialog; the failure is already in the log. I could stop the poller there as Scan does, but the tilt test form probably handles that itself, which still needs a look. The dialog goes in a using block, since ShowDialog doesn't dispose the form; the frmConfigRET call in the RET tool gets the same treatment.

The test should set main.PortName to the fixture port, then close serial_port and null it to copy a fresh start. It then clicks the menu and runs btnCreatePlan_Click through BeginInvoke so the timer can answer message boxes. It should check the plan's system list, that no messages appear, and that the form is disposed.